In the admin-rights card of the MainWindow UI, the local variable holding the "Restart WinSight as Administrator" button is named `restartAdminRow`. That reads as if it were a layout row like the `adminRow` it is added to. The name should say it is a button, so the card code is easier to follow and keep up.

Inside the admin section, the code builds a panel called `adminRow`. It adds explanatory text, then creates a `Button` with the content "Restart WinSight as Administrator" and stores it in `restartAdminRow`. The button gets the primary style through `ApplyPrimaryButtonStyle`. Its margin is set again afterwards so the 0,10,0,0 spacing holds. Its click is wired to `PromptAdminRelaunch("this action")`, and it is appended to `adminRow.Children`. Because the names `restartAdminRow` and `adminRow` sit side by side, a reader can take the button for a nested row container.

I'm renaming the local to `restartAdminButton` at every use: the declaration, the style call, the margin reset, the Click subscription and the `Children.Add`. I'm not changing the type, content, margins or handler, so the UI behaves exactly as it did. The name is local to this block, so nothing elsewhere refers to it. The build will catch any use I miss. No new test is needed, because behaviour does not change.